After collecting a picture and picking its second choice, the pick does not survive a restart. On reload the picture probably comes back as if the first choice had been made. The second choice should persist, keeping the same sprite and dream title after restarting.

In PictureControl, the choice‑two handler calls saveGame_Collect.SaveCollectStatus(nowCollectNumImage, 3) first. Only after that does it set game_Status.boolSelectOnePecture[nowCollectNumImage] to false. SaveCollectStatus probably persists the whole game_Status, so the stored state still has the flag at its earlier value. In memory everything looks right until a restart reloads the saved data. Choice one never writes the flag and relies on it already being true, so the bad flag probably makes the picture reload as choice one.

I could add a second save after the flag is set. Moving the flag assignment ahead of the existing save is smaller and keeps a single write, so I'll do that. The choice‑one path stays as it is.

The test should reproduce the whole flow:
- start with pictureNowState[0] at 2 and showStageNum_Status at 6, in language 0;
- open the selection, collect picture 0 and press ButtonSelect_2_Open;
- restart with Start() and open the selection at page 3.

It then checks both the sprite name, "Collect01", and the dream title, "To be a pilot". Checking both ties the persisted choice to the visible result.